When repairing elements, a missing error handler, or a repair delegate that throws, leaves the "Repair Elements" transaction started and never committed or rolled back. That open transaction can disturb later edits to the document. Any failure should leave no transaction open.

Right now the method creates a Transaction named "Repair Elements" and calls Start. Only after that does it check whether ErrDic.Hander is null, and if it is, it throws InvalidOperationException("修复失败!"). The same goes for the handleError delegate call on ErrDic.Elements: if it throws, the code never reaches Commit. Either way the transaction stays open and is never disposed, and the existing comment even admits this.

I could move the null check before Start, but that does nothing for exceptions thrown by the delegate itself. Instead I'll wrap the transaction in a using block. Disposing a started, uncommitted Transaction should roll it back, so every exit path is covered, and the check can stay where it is. The success path still commits and returns true, with strResult set. A test should pin down two things: that a null handler still throws, and that a throwing handler leaves no transaction open, so a later transaction on the same document can start.